On the big triangle board, a tiger jump can still take a goat when the move is then refused as a forbidden repeat. The goat disappears, its spot is freed, and the hunted count and label go up, even though the tiger never moves. Goat captures should happen only when the tiger's move is actually allowed. Two related problems also need fixing. After the AI falls back to its backup move, its record of the tiger position should match that move. A tiger on the apex spot should not be counted as cornered when it has a legal jump.

In the tiger-move routine, when the mover finds a goat between `fromPosition` and `toPosition`, it does the whole capture inside the search loop. It sets the goat's `positionInBoard` to -1, deactivates it, marks the spot `EMPTY`, increments `MODECONSTANTS.huntedgoats`, plays the capture animation, updates `uiLabelGoatsKilled` and decrements `onboardGoats`. Only after that does it call `objGt.isRepeatedMovesExceeded`. When that call reports a forbidden repeat, the tiger is not moved, but the capture has already happened. The board and the score then disagree with the moves that were actually played.

My fix has the loop only record `killedGoatIndex`. Inside the branch where the repeat check passes, and before the tiger is placed, I do the capture. I considered undoing the capture in the failing branch instead, but reversing the animation and the counters is messier than never doing them.

Once the capture moves into that branch, `j` and `fromPosition`'s link are no longer at hand. So I free the spot through `goats[killedGoatIndex]`'s `positionInBoard`. Order matters here: the spot has to be cleared before that position is overwritten with -1. The guard is `killedGoatIndex != -1`, so I need to confirm that the variable starts at -1 for every call. If it does not, a plain step would reuse a stale index. The sibling boards (TriangleBoard, TriangleMiniBoard, SquareBoard) get the same restructuring so that all modes behave alike.

In the AI path, when the chosen move would exceed the repeat limit, the code falls back to `backupMoveTiger`/`backupToPosition` and calls `checkAIRepeatMoves`. It leaves `tigerPositonInBoard` pointing at whatever the last candidate search left there. I set it to `backupFromPosition` so that any later use refers to the move actually made. I still need to check which later reads depend on it; SquareBoard gets the matching assignment.

The cornered-tiger count looks at each neighbour `tempIndex` of the tiger and checks whether the spot beyond it, `goatSpotLinks[tempIndex, j]`, is empty. From spot 0, though, a jump does not continue in the same direction index. `findNumberOfPossibleMoves` treats that jump as continuing in direction 2. So a tiger at the apex with a perfectly good jump can be counted as cornered, which probably ends the game wrongly. I am using the same rule, direction 2 when `tigerPositonInBoard == 0`, so that the two routines agree. I am keeping the existing `tempIndex1 > -1` guard for links that lead off the board. TriangleMiniBoard has the identical loop and gets the same fix.

Tests should pin down several cases:
- A tiger jump that `isRepeatedMovesExceeded` rejects leaves the goat active and in place, its spot still `GOAT`, and `huntedgoats` and `onboardGoats` unchanged.
- An allowed jump captures exactly one goat.
- A plain step captures nothing.
- A tiger at spot 0 whose only escape is a jump over a goat into an empty spot along direction 2 is not counted as cornered.